When a different modelling document becomes the target, the graphics handler still draws client graphics for the old one. It should be possible to point the handler at the new document, and view activations should then be followed without the handler reacting more than once per activation.

Today the graphics handler holds RennetorModelDocument and a ClientGraphicsHandler, and exposes ApplicationEventsOnActivateView. Nothing in this class lets the caller switch to another TargetModellingDocument. When a new model session picks a new document, the client graphics stay bound to the old one. I want one internal entry point that takes the target document, stores it as RennetorModelDocument, and builds a fresh ClientGraphicsHandler for it with m_clientId. On the first call it also subscribes ApplicationEventsOnActivateView to Inventor's OnActivateView.

I add a flag, m_isOnActivateViewHandlerAttached, rather than subscribing on every reset. Each repeat call would otherwise add another delegate, and every view activation would be handled several times. The field has to be declared. Whether the previous ClientGraphicsHandler's graphics need clearing before it is replaced still needs a look, along with whether unsubscribing at deactivation should reset the flag. Separately, HighlightSelected's parameter is probably renamed from forceClearHighlling to clearAll, so the named argument in the render-mode code has to follow. A test should call the reset twice with different documents. It should confirm that the handler targets the second document and that one view activation reaches ApplicationEventsOnActivateView only once.